The scene tests pin down details that a player never sees and that get in the way of changing the game. Examples are whether an AR session object exists in a scene, whether the play area or score exists before a given moment, how a thrown marble is parented, and the exact wording of the timer's final log lines. Meanwhile the hair test passes if the hair opens and closes only once. The tests should check only outcomes the player notices, and the hair test should prove that the hair keeps opening and closing over time. The seed option that no test uses should go.

Right now `Load` takes a scene and an optional `seed` that goes to `Random.InitState`, and `Play` passes its own optional `seed` through. Every caller I know of relies on the default of 1, so the option only suggests a variation that no test uses. I'll fix the seed at 1 inside `Load` and drop the parameter from both helpers. I should search the rest of the test class for any call that passes a seed, because each one would stop compiling.

Several assertions check structure rather than behaviour. The menu test checks `Find<ARSession>()` after each load button, when the scene index already tells us which game was loaded. The placement test asserts there is no `CircleSpawner` before the tap, but the line after the tap finds the spawner and checks its parent, and that is what matters. The countdown test asserts no `Score` exists before play begins. The throw test asserts the held marble's parent is null after release, even though the collider being enabled and the upward velocity already show the throw. The end-of-game test matches the "[Timer] -0." text and "Timer has ended", which is log output and not what the player sees. The sound stopping, the disabled launcher and the "[Your Score]" line cover that. Each of these ties the game to one way of building the scene, which probably matters because other files are changing too. So I'll remove them and leave the behavioural checks next to them unchanged.

The hair test samples `hair.GetBool("Open")` every 0.2 seconds and only asserts that both `true` and `false` appear in `seen`. That passes if the hair opens once and stays open, or closes once for good. What is wanted is that it keeps toggling. Counting adjacent pairs in `seen` that differ, and requiring at least 3 changes, shows the state flipped back and forth more than once. I'll use `Zip` with `Skip(1)` rather than a manual loop because it stays on one line. I need to check that the sampling window is long enough to produce three changes at the hair's real rhythm. With a fixed seed the result is at least deterministic, so the test cannot flicker. If the window is too short it will fail every time, and I should widen it rather than lower the threshold.

One edge case is sampling a toggle faster than 0.2 seconds. A quick open-then-close between two samples would be missed and would undercount, which makes the assertion stricter, not looser. I accept that.

Afterwards I'll check that the tests still compile without the seed argument and that each trimmed test still fails if its main behaviour breaks. The placement test should still need the tap to create the area. The end test should still need music to stop and the score to show. The hair test should fail for hair that changes only once.